The lion never jumps: pressing Jump does nothing, and the jump animation and rise never start. A Fire1 attack plays its animation but never does the actual attack work, so food is never set. Jump and the basic attack should both work as the level tests expect.

In the update path the controller already translates the lion upward by jumpSpeed * Time.deltaTime inside a branch, so the rise exists. But no input starts a jump, so pressing Jump does nothing. Fire1 sets the attack clip, plays it and starts Animreverse to reverse the animation, yet nothing runs the attack itself, so food is never set. I will make Jump, when not already jumping, set jumpAnimation as the clip, play it and start JumpProcess. That coroutine probably turns gravity off, sets jumping for the jump window and turns gravity back on. The !jumping guard keeps a held button from stacking coroutines. Alongside Animreverse I will start AttackProcess, and I need to check that this coroutine sets food and clears the attack flags at the right time.

The tests should pin down the following. When Jump is held, the clip becomes jumpAnimation and useGravity is false. A frame later the height is ground plus jumpSpeed * 0.5, and gravity is back on. Holding Jump after that must not raise the lion again. For the attack, the tests check the reversed animation speed, that food becomes true, that the attack flags clear, and that Fire2 and Fire3 stay blocked while the first attack runs.